The UI test helpers are scattered. Walking through language, division code and onboarding to the registration page, filling the registration form, and making a unique test e-mail address all live privately in the onboarding tests. Other test classes repeat the same steps by hand, each with its own e-mail domain. Any test should be able to reuse these steps, so the tests stay short and consistent.

Right now OnboardingTests keeps private copies of NewEmail (which makes addresses at @reg.example), WalkToRegistration, FillRegistration and Fill. The shared base class AppTest has only Launch, LogIn, SignedIn and similar helpers, and SignedIn builds its own Guid-based address inline. Other test classes do the same with their own domains, such as @fail.example and @reset.example. One photo test replays the whole registration walk with six separate Type calls. There is a small difference in that copy: it never picks a language, while WalkToRegistration does On("pick", "languagePicker", "0") first. I'll move the helpers into AppTest as protected members so every test class gets them. I'll make NewEmail static and give it a single @test.example domain, which SignedIn already uses. Then SignedIn and the other callers use NewEmail, and the photo test calls WalkToRegistration(NewEmail()).

I'll keep Fill as it is: it looks up every entry first and then sets all the text in one Phone.Invoke. Per its doc comment, that types the way the keyboard does and waits for idle only once. Calling Type once per field would wait after each field. The private copies in OnboardingTests have to go, or they will hide the base members. The photo test now picks the first language before entering the code, so I need to confirm it still reaches the same screens. The existing onboarding tests should pass unchanged, which shows the helpers behave the same after the move.